The data-collection HUD breaks when the simulator is started with no arguments: the argument list then holds only the executable, and the HUD tries to show a second entry that is not there instead of "No cmd args". Separately, long recorded runs must produce a complete, ordered CSV with every row written once, and game-manager logic must keep running while time is paused.

In `DataCollection.Start` the HUD branch tests `allArgs.Length > 0` and then reads `allArgs[1]`. Because the first argument is always the executable, a bare launch has length 1 and the read goes out of range. The right threshold is more than one, with one or fewer showing "No cmd args". I'll add a test that sets `commandArgs` to just the executable name and checks the HUD text.

The CSV test only ran a few iterations, which is too short to expose the race between `FileDataPrepare` appending to `dataWrite` on the main thread and the writer thread draining it. I'll guard the buffer with a lock and make `dataAvailable` volatile so the flag is seen across threads. Then I'll lengthen the run through config entry 17, probably the run length, to "20000", and expect exactly 2000 rows numbered 10 through 20000 with no gaps or repeats. `GameManager` currently does its work in `FixedUpdate`. That step probably stops when the time scale is 0, so I'll move the work to `Update`. The test harness and console driver need a frame helper that runs FixedUpdate only when the time scale is above 0, followed by Update. Trial's quit path also has to send "Update" instead of "FixedUpdate".